When an asset bundle's dependency fails to load, the dependent bundle's async load never finishes. Its callback is never called, so callers waiting on it hang forever. The dependent load should fail through its callback with an error, and the dependent should not end up registered, so callers can recover.

CanLoad in the download manager treats a dependency as ready only when it is registered in bundles. When the lookup finds nothing, it returns false, and the dependent is tried again later. That is right while the dependency is still downloading. A dependency that already failed, though, is neither registered nor in m_Downloading, so CanLoad returns false forever and the dependent waits indefinitely. I can tell the two cases apart with one check: if the name is absent from m_Downloading, I set info.BLoadError and still return false. That reuses the existing error flag, so the dependent probably finishes through its usual error path instead of needing a separate failure route. Still-in-flight dependencies keep waiting exactly as before.

For the test, I add a manifest entry test/lost.ab that depends on test/gone.ab, and I write only lost.ab. I load it asynchronously and wait until the callback's error is non-null. Then I assert the error text is "error" and that HasAssetBundle("test/lost") is false.